The Knight level-up test only checks that the level-up window opens and the card reaches level 2. It never confirms that the window's animation finishes by revealing the stat gains, or that nothing throws while it runs. Such regressions currently slip through.

Right now the test boots the game and waits for the "Map" scene. It taps the Knight upgrade and asserts that NewHeroLevelUpWindow appears under SceneCanvas/TopPanel and that Cards["Knight"].Level becomes 2. After that it moves straight on to the touch that skips the animations and the touch that closes the window. So if the visual fade that swaps in the new level's visual breaks partway, the test still passes. It also passes if that fade throws an exception that only gets logged, and it passes if the stat gain texts are never shown.

I want the test to wait, through GameRun.Run, until the StatHPAddonValueTxt child of the window is active. That is the last visible step of the sequence: the fade runs first, then the gains are revealed. Exceptions raised inside the game loop probably only reach the debug log, not the test. So I'll send UnityEngine.Debug.Output to a StringWriter before the tap and assert afterwards that the log never contains "Exception". I redirect it after the scene load so that only the upgrade flow is checked. I probably also need to check whether Debug.Output should be restored afterwards for the other tests.